The enum DropDownListFor helper cannot handle a nullable enum property. When it is bound to a Size? property and given no selected value, it should still list every enum member and leave none selected. Forms often have optional enum fields that begin empty.

The test model Order has only the non-nullable Size property. The existing tests call DropDownListFor with an explicit selected value, and they check ordering and whether an empty "value=\"\"" option appears. They never cover an expression whose type is Size?. They also never cover a null selected value passed as (Enum)null together with the boolean flag. The helper probably reads the member list from the expression's type, so a Nullable<Size> has to be unwrapped to Size before its names are listed. A null selection also has to mean that nothing is selected, and must not throw or fall back to the first member. I still need to check how the helper does this today.

I am adding a nullable Later property to Order and a case in the same test. It should assert that the rendered output contains the exact option markup for Small, with value and text both "Small", and that the word "selected" appears nowhere. That pins down both the unwrapping of the nullable type and the handling of a null selection.